The nozzle tube diffuser detail report no longer builds now that media items (the small schema image, the large diagram image and the photos) hold SkiaSharp images instead of System.Drawing images. The report engine still needs GDI bitmaps for its picture fields. The blow-off direction check also no longer compiles against the direction enum the data object now exposes. The report must compile again and produce the same output: the same pictures in its picture slots, and "down" or "up" for the blow-off direction.

The report fills a table row for the blow-off direction. It prints "down" only when `_DataObject.BlowDirection` equals the down member of `Core.Model.Positions.NozzleTube.Enums.eDirection`, and "up" for anything else. Further down it registers report variables for pictures. `Picture_0.Bitmap` wraps `Picture_0_Items(0).ImageSmall` in a new `Drawing.Bitmap`. `Picture_1` and `Picture_2` take `GetLargeImage` from the first diagram item and the first photo item, and draw it onto a fresh 800 x 600 bitmap with a margin of 10 via `DrawOnCanvas`.

Media items now carry SkiaSharp images. The duct installation page, for example, now stores `SKImage.FromBitmap(...)` in `ImageSmall` and `ImageLarge`. The `Drawing.Bitmap` constructor and `DrawOnCanvas` do not accept those, so every picture expression breaks. The direction comparison has to use the enum the data object's `BlowDirection` property is now typed as, which the file refers to as `direction` with member `down`. I still need to confirm where that type lives and that its import is in scope. The semantics stay the same: only down prints "down".

There is a shared helper for this conversion: `CYSADEX.Core.SkiaSharp.Helper.Vb.SkiaSharpHelperVb`, resolved through `CommonServiceLocator.ServiceLocator.Current`. It offers `ConvertToBitmap` and, in the other direction, `ConvertToSKBitmap`. I will call `ConvertToBitmap` right where each image is used, rather than changing the media item API back or adding a GDI-returning accessor. That keeps the media model purely Skia and confines the conversion to the report boundary. `DrawOnCanvas` and the 800 x 600 canvas stay as they are, applied to the converted bitmap. For `Picture_0` I keep the outer `New Drawing.Bitmap(...)` copy, so the report owns an independent bitmap. I could resolve the helper once into a local inside the `With` block instead of three times. The duct installation page does that, and it would be tidier.

Edge cases stay as before. `DiagrammItems.First` and `PhotoItems.First` still throw when there is no matching item, and `Picture_0_Items(0)` needs at least one entry. The conversion adds a new failure path if the helper is not registered in the container. A test should cover both directions: a down blow direction yields the translated "down", and any other value yields "up". It should also check that each picture variable is a non-null `Drawing.Bitmap`, and that `Picture_1` and `Picture_2` come out 800 x 600.